Nothing checks that a program tab order inside a 3270 erase/write record moves the buffer address to the first position of the next unprotected field. If that handling breaks, text written after the tab lands in the wrong place on screen. A regression check should fix this behaviour for display sessions.

The existing tests exercise the session against a FakeHost that replays host records. None of them appears to cover the program tab order in an outbound 3270 write. I still need to look at the order parser to see how it handles PT today. Either way, the behaviour should be pinned down so it cannot quietly drift. This needs only a new test, with no production change. I follow the pattern of the neighbouring tests: a DisplayConnection with DeviceType set to Display3270, a session, and an Updated handler that completes a TaskCompletionSource once the screen text contains the marker.

The record is an erase/write with a WCC. It sets the buffer address to 10 and starts an unprotected field there, so the field's first data position is 11. It then sets the address back to 0, issues a program tab, writes "Z", and ends with IAC EOR. Starting from 0 rather than inside the field makes the tab skip over the attribute byte itself. The test asserts that "Z" sits at column 11 of the first row. A wrong landing spot would therefore show up as 0, 10 or some other index. Both waits go through WithTimeout so that a hang fails the test rather than stalling it.